When an advance receipt is submitted, the statement it opens should charge the receipt's own total. This must hold even if a service order already exists in the system, so the statement must not fall back on that order's receivable price. A new advance receipt should also show who is filling it in and that it is still waiting to be submitted. Cashiers rely on both to collect the right amount.

Submitting an advance receipt opens a StatementEditForm tied to the receipt through _RelationNo. The existing test only checks that _RelationNo is filled. Nothing confirms that ReceivablePrice comes from the receipt. The statement form probably looks up its related record by number, and I suspect that lookup can resolve to an order, because orders and receipts are both numbered. If it does, a receipt of 500 would open a statement showing an order's 300, or nothing at all. I need to make the statement take its amount from the advance receipt when it is opened from one, and keep the order path unchanged. The order-statement test elsewhere still expects 300.

To pin this down, the test first creates an order with ReceivablePrice 300 on node 1. It then enters 500 on the receipt and asserts that the opened statement shows "500". That proves the two kinds of record are not confused. The same test checks that a fresh receipt form shows "系统管理员" in Filler and "待提交" in Progress. Those labels have to be populated when the form loads for a new receipt, not only after saving. I still need to look at how the edit form initialises them.